The financial chart on this page shows one label for each row the query returns. A date that has both credit and debit documents appears twice, once with the credit amount and zero debit, and once with zero credit and the debit amount. The axis therefore repeats dates, and the two series never line up on the same point for that day. Each date should appear once, with that day's credit and debit totals side by side, so the chart reads correctly.

The query groups closed documents by documentos.Data and tipodocumento.Financeiro. It leaves out ISENTO types and uses BETWEEN, which includes both end dates. CREDITO and DEBITO are each computed as an if() wrapped around sum(documentos.Total), so on every row one column holds the group's sum and the other holds 0. A day with 100 of credit and 40 of debit therefore yields (100, 0) and (0, 40) under the same date. AtualizarGrafico builds Labels and both series from _listaFinanceira in the same order, so that date shows up twice on the axis. The comments on the query and in AtualizarGrafico say this, so the duplication is the expected result of the grouping, not a mapping bug.

The fix belongs in the query. Grouping only by date and moving the condition inside the aggregate, sum(if(Financeiro = 'CREDITO', Total, 0)) and the same for DEBITO, gives one row per day holding both totals, for example (100, 40). I could merge rows in C# after the select, but the aggregate already lives in SQL, and doing it there keeps the list, labels and series aligned without extra code. The select still returns Financeiro, Descricao and Total as plain columns. Once rows are grouped by date alone, those become arbitrary values from the group. I need to check whether the loop that fills DadosFinanceiros reads them, and if it does, that reading needs rethinking. Both comments need updating to describe one row per date.

A test should pin a day with both sides down to a single row with both amounts, and a day with only credit to a row with 0 debit. It should also check that ISENTO documents still have no effect and that both boundary dates are included.